When the first bar is hidden and shown again, a tool's drag-start voice (for example the brush's) plays again even though nobody is dragging. The voice should play only when a drag begins, so that toggling the UI does not set off stray sounds.

In CollisionTriggerTool, OnDragBegin creates an AudioSource on the tool the first time startDragVoice is set, assigns the clip and calls Play. That source keeps Unity's default playOnAwake, which is true. So when the tool's GameObject is deactivated and activated again, which happens when the bar is hidden and shown, the source replays the last clip. The fix belongs where the source is created: set playOnAwake to false right after AddComponent. The alternatives are to stop or clear the clip on disable, or to create the source fresh on each drag. Both add more moving parts for the same result.

The test in FrameworkTests should give the BrushTool a named startDragVoice clip and drag it onto the Knot collider once. It then turns the tool's GameObject off and on and asserts that "sound scissors" is counted exactly once. The rest of the existing bar-tool flow stays as it is.